When the installer runs under Mono on Linux, it does not notice that the Melsatia client is running, so it never asks the user to close it. It should find a running client from this install on Linux too, so install and removal don't proceed while the client is still running.

The stop step looks up running clients with Process.GetProcessesByName("MelsatiaClient"). On Windows that finds the client. Under Mono, though, the client's process is named mono, so the lookup returns nothing and the installer acts as if no client were running. Matching any process named mono would be too broad, since unrelated Mono programs would get caught. What sets our client apart is that it has this install's MelsatiaClient.exe mapped. So when the name lookup comes back empty, I scan every process's /proc/<pid>/maps for Path.Combine(InstallDirectory, "MelsatiaClient.exe"), followed by a newline so a longer path that merely starts the same way doesn't match.

Reading maps can throw in several cases: on Windows there is no /proc, a process may exit during the scan, or we may lack permission to read it. Each of those just counts as "not ours". The name lookup still runs first, so nothing changes on Windows. A test should check that a mono process hosting our exe is found, and that a copy running from another install directory is not.